The LAN board page under the installation tree has no test coverage. A new solution starts with empty cells there. I want a test that opens the page and checks that its time zones are listed. It should also confirm that a name typed into the address book grid survives a save and reload, so regressions in that page get caught.

The test class already has helpers. NuovaSoluzione creates a solution, Apri opens a node's page by its tree key, Campo reaches a private control by name, and SalvaERiapri saves and reloads the global RAM structure. Other pages are tested with these, but the Living_SmartLAN page, reached through the "_SL_SMARTLAN" node, is not. I'll follow the existing pattern and not build a new harness. The test opens the page and asserts that cmbTimeZone has items, since an empty list would mean the time zone data failed to load. Then it writes "MARIO" into the first row's second cell of ugAddress.

After the round trip, the test checks SmartLan.AddressBook[0].Nome. I trim the value because the stored name is probably fixed-width padded. It also asserts that no messages were raised. I'm assuming column 1 is the name column and that row 0 exists in a new solution. Both need a quick check against the page code.